Code outside the card camera has no way to reach the animator proxy that drives it, so it cannot trigger camera animations (probably for new sequences such as dealing fortune cards) without searching the scene. The camera should expose that animator, wired up in the inspector.

CardCamera already works as the hub for its related camera pieces. ExitCustomisationMapCamera, IntroCamera and EndlessIntroCamera are each a private serialized field with a read-only getter, and EaseDuration is the one property with a setter. Nothing in it points to an AnimatorProxy, so a caller that wants to play a camera animation has to find the proxy some other way. I will follow the existing pattern: a serialized AnimatorProxy field with a read-only getter and no setter, so callers can use the proxy but cannot replace it. A runtime GetComponent or FindObjectOfType would also work, but it ties the lookup to where the proxy sits in the hierarchy, and the proxy may not be on the camera's own object.

The main edge case is a scene or prefab where the field is never assigned, so the getter returns null. The camera prefab or scenes need the reference set, and callers should probably check for null. Whatever code calls the animator still needs a look. A test should confirm that the getter returns the reference assigned in the inspector and returns null when nothing is assigned.